The salary scheme screen and the employee details screen have no automated coverage, and the employee screen misbehaves in practice. When it opens, the employee list can stay empty until some other action refreshes it. Picking an employee who has no leaving date from the list can also fail to load their record. Both screens should reliably save, list, load, modify and delete records, and validate their input. The employee screen's search by name or ESS No, and its fill-in from a salary scheme, should work as well. That behaviour should be pinned by tests so later edits cannot quietly break it.

In EmpForm there is a block that disables ButSave, ButModify and ButDelete and sets StrSql to the default query, which selects eName, ESSNo and Unit from EmpMain ordered by essno. It sets the query without calling disRecords. Its own comment says the grid reloads when disRecords runs, so DG1 stays empty or stale until something else calls disRecords. I want the list visible as soon as the form is shown, so that block should call disRecords itself. This is probably the load path, and I need to confirm that before relying on it. Doing it there keeps StrSql and the grid in step, which is better than making each caller remember to refresh.

The record loader has a plain bug. It decides whether to set eDOL by testing IsDBNull on dr(12), but the value it reads is dr(26). For an active employee with no leaving date, column 12 is normally not null. The code then passes a DBNull from column 26 to DateFormat, and that probably throws while the employee is being loaded. The guard should test the same column it reads. Employees without a leaving date are the usual case, so this breaks most clicks in the list.

For SalSchemeForm the tests should pin the whole round trip. ButNew followed by ButSave with all ten boxes, Text0 through Text8 plus TextWA, stores exactly those values in SalSchemeTab. DG1 lists the scheme names in order. Clicking a row fills the boxes back in, and ButModify updates the row, including a rename. ButDelete removes the row after the confirmation. Saving with a blank name gives "Please Enter the Customer Code". Saving a name that differs from an existing one only by case gives "This Sal Scheme is allready present in the database". Both rejections must leave a single row behind. I keep those message texts exactly as the form shows them.

For EmpForm the save test should enter a full employee, with unit, ESS No, name, father's name, dates, PF, ESI and bank numbers, TDS, insurance, policy and UAN. Pressing Enter on ComSalScheme with the lowercase "guard" must fill the nine rate boxes. It must also give LabelTotal 15070 and Text19 916, which is 8.33% of Basic plus DA, truncated. The stored row should show ESS No and name upper-cased, Active "YES" and Gender "M". Loading E1 back from the grid runs through the eDOL path, so it guards the column fix. Checking the grid right after Show guards the disRecords call. Modify and delete then finish the cycle. The only message raised along the way should be the delete confirmation.

The search test covers butDisNames, which matches "ram" anywhere in the name. It also covers Command1, which matches "f" as an ESS No prefix, and butDisAllNames. The awkward case is an ESS No shared across two units. Leaving Text0 with "e1" and no unit must prompt "Please Select the Unit This EES No Found 2 times". After choosing "u2" and leaving again, the form should load RAMAN. One edge case is a scheme row whose other columns are null. I only pin that Basic comes through as 9000 and record what the bonus box currently shows, without treating it as settled.

These tests rely on helpers such as Rows, Cells, ClickRow, LeaveBox, PressEnter, Answer, AddUnit, AddEmployee and Messages. I need to check that each one exists with the signature I am using and that Messages collects message boxes in order. Nothing else in the form should need to change for these tests.